The compression helpers in SelbeDex call ZlibStream through an `LIonic.Zlib` namespace, but the zlib library the project is meant to use lives under `Ionic.Zlib`. The helpers should compile and compress/decompress against that library so encoding and decoding work again.

Today the three helpers, Encode, Decode and the overload that copies m_Size bytes from m_Data starting at m_Offset into a fresh buffer, all forward to LIonic.Zlib.ZlibStream. The LIonic prefix is unclear. Since the zlib dependency is being aligned with the standard Ionic.Zlib namespace, these references probably no longer resolve. The simplest fix is to qualify the calls with Ionic.Zlib instead. I could add a using directive or an alias, but each call is already fully qualified, so changing the qualifier keeps the style as it is. The CompressBuffer and UncompressBuffer calls and the buffer copy stay exactly the same.

Other files probably still refer to LIonic, such as the bundled library source or project references, and those need a look so the whole build agrees on one namespace. A test should check that Decode(Encode(x)) gives back x. It should also cover the offset/size overload on a slice inside a larger array, including a non-zero offset.